The per-screen entries for client/supplier and product search settings have grown into a long list with one entry per window. Many windows should really share a few common setups. The Gourmet screen still asks for its own dedicated client-search and product-search entries. It should use the shared ones instead: the client-definition setup for client searches and the parametrized product search. Settings would then stay consistent across the application and be easier to maintain.

In this Gourmet code, the search configuration is picked from `Tipo`. When `Tipo` equals `TIPO_INPUT.SEARCH_CLIENTE`, it loads `Cli_For_Search_Config.WINDOWS_CLI_FOR_SEARCH.SEARCH_PESSOA_BASICO` through `Cli_For_Search_ConfigBLL.get`. Every other `Tipo`, supplier searches included, loads `SEARCH_PESSOA_JURIDICA_BASICO`. The product grid config comes from `Produto_Search_ConfigBLL.get` with the screen-specific `PRODUTO_GOURMET`. The search-config enums are being reduced across the project, and other windows are moving to shared members such as `OUTROS`, `SAIDAS`, `ENTRADA` and `PADRAO`. So this screen should point at the consolidated members. For the client branch I use the setup meant only for defining a client. For products I use `PARAMETRIZADA`, the parametrized product search. The legal-entity branch keeps `SEARCH_PESSOA_JURIDICA_BASICO`, so supplier searches keep their current setup.

I keep the ternary on `Tipo` rather than collapsing both branches into one shared value, because client and supplier searches still need different column setups. The comment above the ternary still says SEARCH_CLIENTE uses the "basic person setup". It needs a look so it matches the new choice. Whether the old enum members are removed or kept is something to confirm elsewhere; if they are removed, every caller must move. A test should pin down that `SEARCH_CLIENTE` resolves to the client-definition configuration, that any other `Tipo` resolves to the legal-entity one, and that the product grid loads the parametrized configuration. Each of these should come back as a valid stored configuration.